In CRoleObject, two server-message handlers read their leading dispatch value into a local called `flag`, which hides its purpose: it picks which message or event branch runs. Give these locals names that say what they select, so the dispatch logic reads clearly for future maintainers.

In the handler around the challenge events and in OnEscortServerMsgReceive, the first field of the VarList is read with args.GetInt32(index++) into a local named `flag`, and the switch branches on it. The cases are event kinds such as fight-ready (case 0) and opening or refreshing the escort panel (case 1). "flag" suggests a boolean or bitmask, which it is not. I'll rename the first to eventType, since the comment above already calls it "selects the event", and the escort one to msgType, since it picks the escort message kind.

This is a pure rename of a method-local variable. It doesn't touch index handling or the left-to-right argument order the comment warns about, and the switch bodies stay as they are. No other references exist outside each method, so nothing else needs to change. Behaviour is identical. Existing tests, if any, should still pass, and compiling is the main check that no stray `flag` reference remains in either switch.